Call history recovery to a device always reports failure. In both the CTDevice and DDTDevice modes, StartRecoveryData returns false even when the records are written and SuccessCount shows them. Anyone who relies on the return value treats a good restore as a failed one. The method should return true when the insert into the target backup works and false when it does not, so that the result matches what actually happened.

In the CTDevice branch the code checks that SourceBackupPath and CurrentBackupPath are set, then runs MergeInsertDataToDataBase on a CallHistoryDeviceRecovery. It stores the outcome in a local insertResult that is only logged. The DDTDevice branch checks only CurrentBackupPath, then does the same with InsertDeletedDataToDataBase. The method's result variable is never set in either branch, so it stays false. A comment even says the device branches always return false. The fix is to assign the insert call's return to result in both branches and log result. I won't add a separate local and copy it over, because that only keeps the same value in two places. The early returns on empty paths still give false. SuccessCount is still the sum of SuccessCount and DelSuccessCount on the DAL.

What counts as success now comes from the DeviceRecovery methods. I should check that they return false when the source backup or its database is missing, for example a null SourceBackupPath in DDTDevice mode. The tests should assert true from StartRecoveryData in the CTDevice merge case. For DDTDevice they should pin the result and the count together: (false, 0) for a null source, (false, 0) for an empty backup, and (true, 1) when the source has call records and one is selected.